The event-handler lambdas in this screen-capture form name their event-args parameter "s1", which tells a reader nothing. They should use the usual "e" name that C# event handlers follow, so the code reads consistently and is easier to maintain. Behaviour should not change.

Two lambdas attach handlers here. One is on the label's Click, and it closes frm. The other is on the picture box's DoubleClick, and it builds the captured bitmap from rectangle.rect. Both take the parameters (sender, s1), and neither uses the second one. The name s1 is unclear and goes against the sender/e convention. It probably reads as if it means something, which it does not.

I am renaming s1 to e in both places. In C# a lambda parameter cannot share a name with a local or parameter in the enclosing scope. So I need to check that no variable named e is declared in the surrounding method or switch block. If one exists, the rename will not compile, and I would use a discard or a different name. Nothing inside the lambda bodies refers to s1, so nothing else needs to change. No test can tell the difference. A successful build, plus a quick check that clicking the label still closes the form and double-clicking still captures, is enough.